The built-in canvas background table's entries expose their color under a member name that no longer fits how the table is now structured. Rename it so the name reads consistently wherever the editor uses the table. Keep preset lookup, preset selection and the edge-sample fallback behaving exactly as today.

The inspector code in AnnotationEditorForm reads BuiltInCanvasBackgrounds[index].Color in three places. Matching a stored background to a preset index adds one to skip the placeholder entry. Applying a selected preset subtracts that offset and bounds-checks against the table length. The edge-sampling fallback returns entry 0 when no opaque edge pixel was counted. The entry type's member is being renamed, probably as part of reshaping the preset table in another file, so every read here has to follow from Color to Value.

This is a mechanical rename only. The equality comparison against background.Value, the placeholder offset, the bounds check and the count == 0 fallback all stay as they are. I have to keep the two different Value members apart: one is on the nullable background, the other is on the table entry. Other consumers of the table probably need the same update, and the compiler will flag them. A test should confirm that each built-in preset round-trips through its index, and that the empty-sample case still returns the first entry.